When the master process does not answer, the call that fetches its registered services throws, and every service lookup fails with it. Lookups should fall back to addresses built from config and log a warning. The master's table should be asked for again on the next read, so it is picked up once the master answers.

Today the code gets an IMasterProcessMgmtSession proxy and calls GetRegisteredServices, storing the result in _sessionTable. A null reply already becomes an empty dictionary, which makes every resolve use config-built addresses. An exception, though, such as the master being down or unreachable, propagates out of the read and breaks every caller. I want the unreachable case to behave like the null case for the current read, but without caching. So I catch the exception, log a warning through CMSLogger.Logger with the exception message, and return a fresh empty dictionary instead of assigning _sessionTable. If I stored an empty table as the null path does, one failed call would pin config addresses for the life of the process.

Whether _sessionTable stays null after a failure, so the next read really retries, still needs a look at how the surrounding method checks the cache. Retrying on every read also means each lookup pays the cost of a failing remote call while the master stays down. That is probably acceptable, but it is worth a look. A test should pin down three things: a throwing proxy yields an empty table and a warning; a second read calls GetRegisteredServices again; and a null reply is still cached as empty.